The navigation handlers in this page class give their locals names that say nothing. The reply dictionary from each sendRequest call is named Dictionary, which is the same as its type. The lists handed to each new page are all called dash, whatever they hold. The profile handler uses dict2. This makes the handlers hard to read and easy to mix up when several sit side by side. I want each local named for what it holds, with behaviour left exactly as it is: same requests, same parsing, same pages pushed. The medical balance view's sorted list should get the same treatment.

Each handler follows the same pattern. It calls sendRequest on a shared gtr (or gtr2) with a shared param (or param2), and stores the reply in a local named Dictionary. It then pulls out "results", or "error_msg" when results is absent, and prints it. It deserializes that text into a Dictionary<string, Object>, walks the keys to build a typed list, and pushes a page. The list is called dash in every handler, whether it holds COLevel, CMedicalBalance or CLeave. The profile handler chains the request and indexes "results" then "object" into a var named dict2. Nothing is broken. The names just hide meaning, and a local named after its own type reads badly in a Dictionary<String, Object> declaration.

The fix is a pure rename. I will use reply for the raw sendRequest result, because it is the server's answer before any unwrapping. Each list gets a name from its content: levels for the olevellist data that goes to SearchEmployee, medicalBalances for ViewMedicalBalance, and leaves for LeaveMenuDashboard. dict2 becomes profileObject, since it is the "object" value that gets deserialized into CProfile. I am keeping the existing shape on purpose. I could pull the repeated results-or-error_msg block into a helper. I could also replace the foreach over response with a direct lookup of "olevellist" or "medicalbalance". Both would be reasonable later, but either one changes control flow. This pass should be review-safe and behaviour-neutral.

The leave loop has one small cleanup that is still neutral. It currently creates new CLeave() into todo and then immediately overwrites it with the deserialized value. I will collapse that into a single var leave initialised from JsonConvert.DeserializeObject<CLeave>. The throwaway instance was never observed, so nothing changes. Every top-level value in the response is still turned into a CLeave and added in iteration order.

Edge cases have to stay exactly as they are, and the existing comments describe them. When "results" is missing, error_msg text that is not a JSON object fails deserialization and the catch means no page is pushed. A missing "olevellist" or "medicalbalance" key still opens the page with an empty list, because the list is initialised empty before the loop. The profile path still throws KeyNotFoundException on a missing key, and the catch handles it. SearchEmployee still gets 0 as its second argument. The TryGetValue-then-reindex redundancy is left alone as well. The comment above the first handler about shared param and gtr fields being overwritten still describes the behaviour, and I am not changing that.

The notification handler near the end gets the reply rename too. Whatever follows its results extraction probably has its own locals, and they still need a look for consistency. In the medical balance view, ListCBalanceLeaveDesc becomes sortedBalances. It is the OrderBy(medicaltypecode) copy, and the old name wrongly suggested leave descriptions. The foreach over it and the rowIndex starting at 1 stay as they are. I should check that no other code in either file shadows or reuses these new names. Because the locals are method-scoped, the compiler will catch any miss.

Tests, if any exist around these pages, should pin down what has to survive. A results payload with olevellist yields a SearchEmployee holding those levels. A missing medicalbalance key yields an empty ViewMedicalBalance. Every top-level entry becomes one CLeave. Non-JSON error_msg text pushes no page. A build plus a manual pass through each menu entry is the minimum check.